The main page's code-behind is harder to read than it needs to be. Its region labels do not match the panorama item they cover: the Home and Live regions both say "PhonePanoramaItem1", and Column says "2". The event handlers are also padded with throwaway temporaries, a double cast and vague names such as appBar1. I want this cleaned up so the labels match the real panorama order and the handlers read plainly. Nothing should change in behaviour: context menus, tile pinning, sharing, app bars, resume and the exit prompt must all work exactly as before.

The page-level handlers all follow the same pattern. FavMenuItem_Click, PlayMItem_Cllick, HomeShareMItem_Cllick, LiveItem_CreateTile, ColumnItem_CreateTile and the column share handler each take the MenuItem's DataContext into a local variable and then cast that local on a separate line. HomeMoreBtn_Loaded casts the sender into a local only to copy it into m_HMoreBtn. The header loader casts the sender first to UserControl and then to HeadPicControl. The resume path and the exit-confirmation path both store Deployment.Current.Dispatcher in a local called dis before calling BeginInvoke. PanSelectionChanged copies nSelIndex into nPanItemIndex and then switches on the copy. None of these temporaries does anything, and together they make the handlers look more involved than they are.

The region labels mislead. PanSelectionChanged treats case 0 as Home because it calls Home_ResumeUpdateBtnState, yet the Home region is labelled item 1, the same number as Live. I plan to label Home as 0, Column as 1 and Live as 2. That ordering probably matches the panorama's item order, but I need to check it against the XAML and the other cases in the switch before settling on it.

The approach is to inline each expression straight into its only use and change nothing else. `m.DataContext as VodItem` gives the same result as the two-step version, and the same holds for ChannelItem and ColumnItem. For the header control, a single `as HeadPicControl` is equivalent to the double cast provided HeadPicControl derives from UserControl, which is probably the case; I will confirm it. Reading Deployment.Current.Dispatcher inline returns the same dispatcher, so the deferred resume work and the exit MessageBox keep their existing timing. Passing Uri.EscapeDataString inline into the CustomColumnPage navigation URI produces the same string as the old telestr local. In showTrayAndAppBar, renaming appBar and appBar1 to searchBar and updateBar follows the resource keys they come from. I am deliberately leaving the share handler's escape step alone, along with its comment about escaping and unescaping, because changing that would be a behaviour question rather than a tidy-up.

The same cleanup applies in the EPG and upload code. The format string and the formatted body get names that say what they are, sFormat and sBody. filter() becomes GetCurrentProgramMsg, with its one caller updated to match. The local t becomes now, m_nSNum becomes m_nStartDelay, and the epgDate copy of EpgDate is dropped. Dropping Cast<ProgramItem>() before the Where only compiles if m_ProgramList is already a typed ProgramItem collection. That is worth confirming, since a non-generic list would break the build. I also need to search the whole project for any remaining reference to filter or m_nSNum.

On edge cases, each handler keeps exactly the dereferences it had before. Where the cast yields null, the outcome is the same as it was, so the risk comes only from a typo in a name or a missed caller. Renumbering the regions has no runtime effect.

There is no new behaviour to test, so verification is a regression pass. Each context-menu action on Home, Live and Column should act on the correct item. A pinned column tile should navigate with the same escaped DefaultTitle. Both app bars and the system tray should reappear after hiding. Resuming from tombstone should restore the list positions and the selected panorama item. Back on the main page should still show the exit confirmation once. For the EPG, the current-program lookup should still return the last program whose start is at or before now, fall back to the first program when all start later, and return an empty string for an empty list.